The audio manager works, but it is hard to read and easy to break. Several identifiers are misspelled or meaningless (an "amplutude" pair, "audiFilename", a "V_delay" parameter, a "source1" local). Worse, percentage volume math divides by the minimum audio distance constant only because it happens to be 100. The dump calculation also borrows an unrelated effect value as its 25% factor. Anyone tuning the distance falloff would silently change every effect's loudness. I want clear names and volume math that stands on its own, with no audible change in behaviour.

Today, when a new pooled source is created, the AudioSource is held in a local called source1. The background level pair is named bgCurrentAmplutude and bgNextAmplutude. The resource name built for each variant is audiFilename, and the delay overload of Play takes V_delay. None of these names is wrong in behaviour, but the misspellings make searching and reading harder, so I am renaming them to newSource, bgCurrentAmplitude/bgNextAmplitude, audioFilename and delay. The same cleanup applies to the neighbouring logging helper's "test" parameter, which really is text, and to a redundant cast on AddComponent<T> in the pool code.

The real problem is in the numbers. Play computes src.volume as ad.volume divided by minAudioDistance, times soundsVolumeSettings. The comment admits the constant is "reused" because it equals 100. The missing-manifest branch of background music passes minAudioDistance as the amplitude, which SetBgMusic multiplies by 0.01. The positional dump divides the manifest volume by minAudioDistance too. Those are all percentage conversions, and minAudioDistance is the near edge of the 100..3000 distance fade. If someone retunes that fade, every sound's loudness shifts with it, which nobody would expect. The dump formula also uses bgAudioDumperFX_min as its multiplier. By the comment, that multiplier is meant to be a fixed "up to 25%" reduction for off-center sounds, not a background-dumper setting.

I could add named percentage constants, but the percentage divisor is just the unit of the manifest format, and the surrounding code already writes 0.01f literally in SetBgMusic and in the bgActualLevel line. So I will write 100f and 0.25f inline next to comments that explain them, and trim the Play comment so it no longer mentions the distance constant. While I am there, the (float) cast on the dataBG volume in the level computation looks redundant. Dropping it is fine, since the product with 0.01f is float either way.

The behaviour has to be identical. For the 100 substitutions that holds, because minAudioDistance is declared const 100. For 0.25f, I still need to confirm that bgAudioDumperFX_min currently evaluates to 0.25 wherever this path runs. If it is an inspector-exposed field with a different value in some scene, this becomes an audible change, and I would want to know that before settling on the literal. Renaming Play's parameter from V_delay to delay is source-breaking only for callers that use the named-argument form. Those probably don't exist, but a project-wide search is cheap.

The renamed fields are private and only touched in SetBgMusic and the update that swaps the background clip. Both places need the new names, and nothing outside should reference them. The -1 sentinel in Play keeps meaning "use the manifest delay". The 1-based naming and variant skipping in loading are unchanged apart from the local's name.

Tests should pin the arithmetic so future tuning cannot slip through. A manifest volume of 80 with soundsVolumeSettings 0.75 must give a source volume of 0.6. An unknown background name must end up with a next amplitude of 1. The dump factor must come out as 1 minus 0.25 times the pitch term, scaled by the clip's manifest volume over 100, so pitch 1 with volume 100 yields 0.75. Changing minAudioDistance in a test build should leave all of these unchanged.